The rune panel tests build rune properties that carry the percentage calc type but have plain point values (120, 30, 100), and the Cast test expects a calc-type-1 property of 55 to appear as a bare "55". This contradicts how the rune tips read that calc type: as a rate shown as a percentage. The calc-type enum's member names and summary also describe the two values misleadingly. The tests and the enum should agree with the tips, so that a rate and a point value can sit side by side in the Cast page and each be displayed correctly.

The fixture that fills the rune list for the Cast and Melt tabs puts m_calcType = 1 on every property of the first rune. That covers the two random properties on the first rune for Cast, and the base property plus random property for Melt. All of them have integer point values such as 120, 30 and 100. The Cast result test then broadcasts a GS2U_RuneCastAck whose first rune has a calc-type-1 property of 55, and it expects "55\n30\n" in SpAtt1/Lbl3. So the tests treat calc type 1 as if it changed nothing about the shown number. Yet RuneTips and BaseTips read 1 as a rate and show it as a percentage. The enum backs this misreading: E_PropType calls 0 basePoint and 1 percent, which invites exactly this sloppy use.

I want one convention everywhere. 0 means a plain point value. 1 means a basis-point style rate, displayed as a percentage. I'll rename the enum members to point = 0 and basePoint = 1. I'll also rewrite the summary so it says which field it describes (m_calcType) and that the tips show 1 as a percentage.

An alternative is to fix only the enum and leave the fixtures alone. But then those integer values tagged as rates would probably display as huge percentages once any panel formats them the way the tips do, and the test would be asserting nonsense. So the fixtures that mean points simply drop m_calcType. That relies on the field's default being 0, which I should confirm in the message class.

For the Cast ack I deliberately mix the two kinds. Slot 3 becomes a rate, prop 140 with 0.05f and calc type 1, and slot 4 stays a point value of 30. The expected label becomes "5%\n30\n". This pins down two things: a fractional rate turns into a whole percent with a trailing % sign, and a point value next to it is left untouched. The 0.05f float is also a small edge case for rounding. I'll check that the Cast page's formatting handles it, not just the tips, because the test now depends on it. The Lbl2 wait condition ("Hit\nPhysical attack\n") stays as it is.

Renaming the enum removes percent and moves basePoint from 0 to 1. Any code that compared against E_PropType.percent will stop compiling, which is useful. Code that used basePoint to mean 0 will still compile but now means the opposite, so I need to search for every use and switch those to point. The rune tip and base tip readers also deserve a look, to make sure they agree with the renamed member.